Finalizing a gift voucher (vale compras) attendance fails with "Há item sem cadastro." because its single "VALE COMPRA" line has no registered item. Gift vouchers need to be accepted like the PADRAO order type, while other attendance types still reject unregistered items.

Right now, once the code has confirmed there are items, it rejects any attendance whose TipoAtendimento is not Pedido if any entry in Itens has idItem of 0 or less. The comment says unregistered items are tolerated only for the PADRAO order type, which probably maps to Pedido. A gift voucher is probably built with one "VALE COMPRA" line that has no product registration, so its idItem is not positive. That trips the check and blocks every voucher sale.

The narrowest fix is to add ValeCompras as a second exemption in the same condition and update the comment. I am not inspecting the voucher line by its description, and I am not dropping the check, because other types must keep rejecting unregistered items. This does let any idItem of 0 or less through for vouchers, not just the single voucher line. Tests should show that a ValeCompras attendance with an unregistered item passes this check. They should also show that another type, such as a non-Pedido sale, still throws the same message.